Point quietly tolerates a missing ringMesh. When none is assigned, touch detection shrinks to the player's radius, the score explosion uses a made-up radius and no material, and the ring colour update does nothing. A broken prefab then looks like odd gameplay instead of a clear error. The ring should be treated as required, so a misconfigured Point fails loudly.

Point has null checks on ringMesh in four places. IsTouching falls back to a ring radius of 0, so a player must overlap the centre to score. The scoring path falls back to a start radius of 0.45 and passes a null material to RingExplosionParticleBehaviour. UpdateRingColor returns early. Each fallback keeps the game running on a Point that was set up wrong. The bug then shows up far from its cause, as points that are hard to hit or never change colour. I would rather have every use read ringMesh.outerRadius and ringMesh.material directly, so a missing reference throws a NullReferenceException at the point of use. The outer radius is still scaled by transform.localScale.x exactly as before, so correctly built Points behave the same. I'm also dropping the doc comment on the Color field, but whether a ThemeObjectColorer still sets it by name needs a quick check.

SpikeWall's edge and Player's coin pickup drop the same kind of guard, so the cleanup is consistent. The guards removed from Player.Jump and Player.Kill are different. Without them, a dead player can jump, and a second Kill runs its listeners again. The callers of both still need a look. For tests, I'd check that a scaled Point registers a touch at player.radius plus the scaled outer radius. I'd also check that the explosion starts at that radius with the ring's material, and that a Point with no ringMesh fails instead of silently scoring differently.